The code that maps a control's draw area into the current viewport reads two members of the viewport manager whose names are unclear: a field `tw` and a method `A()`. A reader cannot tell what either one is without tracing it, so the mapping is hard to check. The members should have names that say what they hold, and the mapping's results must stay exactly the same.

When a draw area is set, this branch scales `mDrawArea` X/W by `tw.X` and Y/H by `tw.Y`. It then gets pixels-per-unit by dividing the old viewport's `Width` and `Height` by `A().W` and `A().H`. Going by the existing comments, `tw` is a per-axis scale ratio that carries the draw area into the manager's current space. `A()` returns the base size of the manager's area, the size those units refer to. So I'll call them `scaleRatio` and `BaseSize()`. The arithmetic and the way `DimTemp` is built from `PortTemp` stay as they are.

I could leave the old names in place as forwarding aliases, but then every reader meets two names for one thing. A straight rename is cleaner. That means every other caller of these two members has to move in the same step, or the build breaks. The viewport manager's declarations also need changing, and I still need to search for other places that use them. A test should fix a known draw area, viewport and scale, and assert that the resulting `DimTemp` is unchanged after the rename.